The hub-screen tests each build the Battle scene's tip banner from its prefab when TipUI is missing. They keep their own copy of the loading code, and the scene setup already does this job. I want them to rely on the shared scene setup so the banner is built in one place and the tests' boot matches the game's.

Today HubScreensTests waits for the active scene to become "Battle". It then checks TipUI.Instance, and if that is null it reads Assets/Scenes/TipUI.prefab through System.IO, instantiates it with StandIn.PrefabLoader and names it "TipUI". The Scenes builder's "Battle" case already instantiates the TipUI prefab alongside SceneUp and the cameras, so this guard is leftover duplication. It is also the only reason the file imports System.IO. HubTests has the same block, and I am removing it there too. I am folding the prefab loading into a shared Scenes.View helper so each scene view is loaded one way.

I am dropping the block and the System.IO import here and leaving the rest of the boot alone. The test still steps until the guide's SkipBtn appears and then skips it. If the shared setup stopped building TipUI, this test would probably break, which is what I want. The existing run through to InitialShip/Btn/CompoundBtn is enough to pin that down.